When the main page lists nearby work orders, the surveys it saves for them are written under a name that the code which later reads surveys does not look for. A saved survey should be found again when the same order is opened or surveys are retrieved.

This block runs when a survey JSON arrives in the batch call, provided the string is neither null nor empty. It builds its file name by hand as "survey_" plus the work order number. It checks `mobileFile.FileExists` on that name and probably writes the deserialized survey there. RetrieveSurveys and WorkOrderSelected build the name from `CommonStatic.SurveyFileNamePrefix` and `CommonStatic.SurveyFileNamePostfix`. The postfix is probably an extension such as ".json", so the two names differ. That means the existence check never sees files the other lookups wrote, and the file this block writes is never found by them.

I could append ".json" to the literal, but that would only copy the constants again and let them drift apart a second time. Using the same prefix and postfix expressions keeps one definition of the name. Files already saved under the old name will likely just be ignored and fetched again. A test should sign in and then assert that a file such as survey_WO-1002.json exists in the user's data folder.